A secret realm (秘境) whose stay window already ended earlier today refuses entry with "秘境尚未开启" ("not yet open"). That is misleading, because the realm was open and has now closed. The refusal should say "秘境已关闭" instead, so players can tell a missed window from one that is still to come.

The refusal path for clicking Start on a realm item seems to treat any time outside the open window the same way, so it always produces "秘境尚未开启". The UILilian flow in the test shows two refusals after clicking Start on item 1002. One is refused for realm level, with "当前境界无法进入该秘境", and that refusal should not change. The other is refused on timing, and its stay ended earlier today. The cause is probably that the check only asks "is it open now" and never asks which side of the window the current time falls on. I want to keep that decision where the window is already computed and split it into before-start and after-end cases. Patching the message text in the UI would not know which case applies.

Edge cases are the exact boundary when the stay ends and a realm that has no window left today. The test should pin down that this realm reports "秘境已关闭". It should also keep asserting the level-based refusal, so the new branch does not swallow it.